The WebAssembly client's cloud API manager no longer builds against the shared base class, which now expects QR-code logins for 115, 189 and Aliyun Drive, a Cloud189 PC login, and local-folder management. The project needs to compile again so other work can continue.

CloudAPIManager derives from CloudDriveCloudAPIManagerBase. That base class probably now declares abstract members the wasm client never implemented: Login115QR, Login189QR, LoginAliyunDriveQR, LoginCloud189PC, AddLocalFolder, LoadLocalFolder and RemoveLocalFolder. Until each has an override, the class will not compile. LocalFileManager and UploadManager in the same namespace seem to have the same gap against their own bases. I still need to check whether the base class offers a default body for any of these.

Wiring each member through CloudDriveService properly is the real fix, but it depends on gRPC calls I have not yet checked on the client side. For now I am adding minimal overrides, each on one line and tagged TMPX so I can find them again, that return null instead of a Task. Any caller that awaits one of them will get a NullReferenceException, so these stubs must be replaced before any UI can reach them. A test should confirm that the class builds and that the existing members, starting from the constructor that takes a CloudDriveService, behave as before.